When the PLC rejects our FINS/TCP session handshake with a non-zero end code, the driver picks the next source node number but stays on the same connection and keeps sending reads and writes as if the session were valid. Instead, a rejected handshake should lead to a fresh connection that retries with the new node number. No queued request should reach the PLC before the session is set up.

Right now `TryToConnect` clears `qqW`, connects, sets the timeouts and then puts an `EthSession` into `qqW`, so the handshake is just the first item in the write queue. `FinsSessionInit` handles a non-zero end code by bumping `ommgr.Config.SrcNodeNo`, wrapping past 255 back to 10. It then returns with the socket still open, so the following requests go out on a connection whose session the PLC refused. I'll call `FinsSessionInit` directly from `TryToConnect`, right after the timeouts are set. The handshake then happens before any queued traffic, instead of relying on the queue's order. On a non-zero end code I'll call `h.CloseSocket()`, so the next pass reconnects and sends the new node number. The doc comments on both methods need to say this. Keeping the handshake in the queue and only closing the socket would still let it run in the queue's processing, away from the connect step.

The queue handling for `EthSession` is probably no longer needed, so that code needs a look. I also need to check how `FinsSessionInit` behaves if `h.TryToConnect` failed. Tests should cover several things. A rejected handshake closes the socket and moves to the next node number, with 255 wrapping to 10. The reconnect sends the new number. No queued read or write goes out before a successful handshake.